Two shared helpers carry optional flags that call sites keep passing explicitly. InsertInText takes a flag for including sensitive parameters, and TextEncodingToEncoding takes a flag for throwing on an unsupported charset. The web request code always passes the same values, so the flags add noise and let call sites drift apart. The helpers are being simplified so those flags go away. The web request builder should keep its behaviour: sensitive parameters still reach URLs and text bodies, and an unmapped charset still does not fail the request but falls back to ASCII.

In the web request builder, the URL for both the web request action and the import web API action is built by resolving the path through GetTextValue. When the path type is TypifiedTextType.Text, the code then runs InsertInText with includeSensitiveParameters set to true. The Text body does the same, and a comment there already says sensitive parameters are inserted into the body text as well. For the Text, File and Json body types, when UseCharset is on, the charset definition's EncodingType and CodePage go to TextEncodingToEncoding with throwIfUnsupported set to false. The result is wrapped with SomeIfNotNull, and None is used when UseCharset is off.

The helpers are changing shape elsewhere in the project. InsertInText is losing its sensitivity flag, and TextEncodingToEncoding is losing its throw flag and is meant to fall back to ASCII for an unmapped charset. Once those parameters are gone, these named arguments stop compiling. So the work here is to drop them while keeping exactly the behaviour these call sites asked for.

Both are judgement calls. For InsertInText, the calls here relied on sensitive parameters being included. I need to confirm that the simplified helper includes them unconditionally, not that it now excludes them by default. If it excludes them, dropping the argument would quietly stop secrets reaching URLs and bodies, and the request would be sent with the raw placeholder text. For TextEncodingToEncoding, these calls wanted no exception. The new behaviour is an ASCII fallback, so the result should now probably always be non-null. SomeIfNotNull can stay as a harmless guard, because I am not sure the helper never returns null. I could keep the old call shape by adding overloads, but that would keep the flag alive, which is what the simplification is trying to end.

One edge case is a behavioural shift for charsets. Before, an unsupported charset with throwIfUnsupported false may have produced null, hence None, so the body went out without an explicit encoding. Now it produces Some(ASCII). That can change the content type and the bytes for non-ASCII text, and I should check whether anything relied on None in that situation. I will update the comment on the Text body to say that an unmapped charset falls back to ASCII. The comment stating the option is None when UseCharset is off stays true.

Beyond this file, every other caller of the two helpers needs the same treatment. Some may have passed the opposite values, such as excluding sensitive parameters for logging or display, or asking for a throw on an unsupported encoding in a validation path. Those callers need a deliberate look, because the single remaining behaviour might not suit them. They may need a separate path rather than a silent change.

Tests should cover four things. A Text-typed path containing a sensitive parameter must resolve into the final URL, for both the web request and the import web API action. A Text body must receive the sensitive value. A charset with UseCharset on and an unmapped encoding type or code page must yield an ASCII encoding without throwing, for the Text, File and Json bodies. With UseCharset off, the encoding option must be None.